When a waypoint, runway, parking node or helipad sits exactly at the search position, the closest-point lookups can return a farther candidate instead of that point. A point at zero distance should always win, as the nearest point.

Every closest-point search here keeps a running minimum that starts at 0. It treats "mindis == 0" (or minDistance, mindist) as "nothing found yet", then replaces the current pick when that holds or when the new distance is strictly smaller. If the first match lies exactly at the search point, its distance is 0. The sentinel then still reads as empty, and the next row or node replaces it even though it is farther. The Map node search even says in a comment that a node exactly at loc can be replaced this way. The fix is to use the result itself as the sentinel. The condition becomes ret == null or returnEntry == null. The first candidate is then always taken, and only a strictly closer one replaces it.

I could instead start the minimum at double.MaxValue, but the null check fits the code better. Each search already holds a nullable result, and the result and the minimum can never disagree. The same pattern appears in GetClosestWaypoint, GetClosestWaypointToTarget, the two node searches in Map, GetClosestHelipad, GetClosestRunwayEndpoint and two more runway queries, so all of them need the change. Their comments also need updating.

The test should put a point exactly at the search location with a farther one nearby. For waypoints, an airway from 40.00,-30.00 to 40.02,-30.00 gives that setup. For the target-based search, I query with the target at the first point. For helipads, two pads work, one of them at the query point. In every case the point at zero distance must come back.